The Outlook host used in tests can only click controls declared with an id in the ribbon XML. Built-in Office commands that the add-in repurposes through command elements keyed by idMso cannot be found or triggered. So tests cannot exercise the add-in's handlers for those commands. Tests should be able to click a repurposed command by its idMso, and its handler should be called the way Office calls it.

Right now `Control(id)` searches the ribbon document's descendants for an element whose `id` attribute matches, and throws an `ArgumentException` otherwise. A `command` element that repurposes a built-in control has only `idMso`, so it is never found. `Click` then calls `onAction` with the ribbon control alone, or also with the pressed state for a `toggleButton`. Office's onAction for a repurposed command has a different signature: it passes the control and a `cancelDefault` ref flag. So even after the lookup works, the call would not match the callback's arity.

I'll widen the lookup so it also matches a `command` element by its `idMso`. I'll limit that to `command` and not match `idMso` on any element, because ribbon controls that reference built-ins by idMso are not repurposings and should not be clickable as if they were. In `Click`, a `command` gets `false` as its second argument, which mirrors Office passing `cancelDefault` initially false. Whether `Ribbon.Invoke` can pass the by-ref argument still needs a check. Probably `Click` returns what `Invoke` returns, as it already does for other controls. A test should click a repurposed idMso and confirm that the add-in's handler runs. It should also confirm that an unknown id still throws.